The plug-in test suites (roof construction, roof extensions, solar plants, stair construction, quantity survey, opening construction and the core window tests) get at the main window's category/tool dictionary by reflection, looking up a private field called "cx". The window's field that holds the category tool data is now named m_categories, so every one of these lookups points at a field that no longer has that name, and the tests that walk categories and tools break before they reach what they check. The tests should find the category dictionary under its current name so they run again.

These tests do not touch the window's categories through a public API. They call ProgramFixture.Field(m_program.Window, "cx"), cast the result to System.Collections.IDictionary, take its Values, and filter them as CategoryToolsData. They then pick a category by its plug-in type (RoofConstruction, StairConstruction, OpeningConstruction) or by CategoryID, or flatten CategoryTools and SubOrHowTools to find a tool by ToolName, such as "strWallOuter" or "strTwoPoints". Because the string names a private field, the compiler cannot catch it when that field is renamed.

The dictionary of category tool data in the main window is now called m_categories. So "cx" no longer resolves. Depending on how ProgramFixture.Field reports a missing field, probably by returning null or by throwing, every accessor built on this lookup fails: the Category properties, StartRoofConsEx, InsertRoof, PathTo, and the wall-drawing setups. Anything that depends on them fails too.

The fix that matches the current code is to pass "m_categories" wherever "cx" was passed. I keep the IDictionary cast and the Values filtering as they are, because the field is still used as a dictionary whose values are CategoryToolsData. The OfType and Cast calls in the tests only work if that holds. I could add a public accessor on the window, or a shared helper in ProgramFixture that returns the categories. Either would stop this kind of breakage from recurring, but it would change production code or the fixture for a test-only need. For now the smaller change is a one-to-one replacement of the string. A shared helper can come later.

This file has four occurrences. The Category property reads the field, and three other places read it directly: the automatic roof test, the long test that draws a wall of each type, and StartRoofConsEx. The same pattern repeats in the RoofConsEx, SolarPlants, StairConstruction, QuantitySurvey and OpeningConstruction test projects and in the ZenlaFen core tests, and some of those use the _program field name instead of m_program. I need to change all of them, and then search the whole solution for any remaining "cx" string passed to ProgramFixture.Field. There may be more occurrences in files I have not opened yet. One caveat: "cx" is short, so a plain text search will turn up unrelated matches, and I should search for the Field call itself.

One edge case: some tests use OfType<CategoryToolsData>() and the ZenlaFen ones use Cast<CategoryToolsData>(). If m_categories ever held values of other types, Cast would throw where OfType would silently skip them. I am leaving that difference alone, because both forms were already written against the old field and I assume the values are the same kind. That assumption still needs a quick check against the window's declaration. The Single calls also assume exactly one category per plug-in type or ID, so they will fail loudly if the dictionary holds duplicates.

No new test is needed, because the existing tests are the check. Once the field name is fixed, the roof, wall, stair, opening, solar and quantity-survey tests should get past their category lookup and run their actual assertions again. It is also worth running one test that misspells the field on purpose, to see whether ProgramFixture.Field fails with a clear message that names the missing field. That would make the next rename much quicker to diagnose.